The character sizing height of 2.5 units is written as a bare literal in several places: the first-person motion driver, the avatar builder and the suit body builder. If the standing height is ever tuned, one copy can easily be missed, and then the body, the suit and the first-person rig stop agreeing. I want that height to come from one shared value. While I'm in this code, misleading local names and a dead local should be cleaned up, with no change in behaviour.

Right now `Assets.SizeCharacter(root, 2.5f)` in the first-person rig matches separate 2.5f calls in the avatar and merc suit code. Nothing ties them together except the number happening to match. I'll point all three at a single named standing-height value on the motion rules so they share one source of truth. I'll make sure it holds exactly 2.5, so every rig is sized as it is today. A per-call-site parameter would keep the duplication, and the value is a property of character motion, so it belongs with the motion rules rather than with the asset loader.

In the first-person update path, the local called `mode` actually holds a `PlayableCharacter`. It sits right next to the `OutfitMode.Enabled` check, which reads as if it were some kind of mode, so I'll rename it to `playable`. The rebuild condition and the `Create` call have to change with it. The `ReferenceKind` redirect stays as it is. `heldIndex` is assigned from `Controller.Instance.State.Weapon` and never read, so it goes. Before removing it I'll check that nothing later in that loop depended on it. The same kind of rename happens elsewhere (`prefab` to `model`, `mouth` to `throwPoint`, the duplicated pose locals in the laser). A test should check that the sized rigs keep their current heights and that the rebuild logic is unchanged.